Dragging a menu slider does a scene-wide search for the menu camera by name on every move, and that can run every frame while the handle is held. Slider dragging should stay cheap and keep using the menu camera in both scenes.

Right now MoveSlider calls GameObject.Find("MenuCam") and then GetComponent<Camera>() each time it builds the mouse ray. Find walks the scene hierarchy by name, and MoveSlider probably runs repeatedly during a drag, so that lookup is wasted work. The camera never changes for a given slider. The fix is to resolve it once in the same setup method that already computes _limitDist and _sliderPlane, keep it in a private _menuCam field, and build the ray from that field. I considered Camera.main, since in the main menu the menu camera is also the main camera. I am not using it because in the other scene the menu camera is probably not the main one, and looking it up by name keeps both scenes working.

The ray, the plane raycast, and the clamping stay as they are. The one edge case is timing. If "MenuCam" does not exist or is inactive when setup runs, the error now happens at startup instead of on the first drag. The camera is also held for the slider's lifetime, so it must not be destroyed while the slider exists. A test should confirm that dragging in each scene still moves the handle to the same positions.